The SQL provider for the VUNG table has three problems. The shared database cache kept in AppDomain data under "netTiersDatabaseCache" can be created twice, and it can be read or cleared while another thread is changing it, when several requests hit it at once. Bulk inserts into VUNG target the unqualified table name even though the table lives in the EMIS schema, so the load can go to the wrong table or fail. The bulk copy object is never closed after the load. Cache access should be thread-safe, bulk inserts should land in EMIS.VUNG, and the bulk copy should always be released.

Right now GetDatabase reads the Hashtable from AppDomain data and creates and stores a new one if it is missing. None of that is synchronized. The comment there even says so: concurrent first calls can each create a table, and the last stored one wins. After that it looks up or adds the SqlDatabase for the connection string, still without a lock. ClearDatabaseCache clears the same table without a lock too. A Hashtable allows many readers alongside a single writer, but two writers at once are not safe. So both methods need one shared lock around the whole get, create, look up and add sequence. That makes check-then-create atomic and keeps Clear from running in the middle of an add.

For the lock object I will use AppDomain.CurrentDomain itself. The cache is scoped to the AppDomain and shared by every provider in it, so a private static field on one provider class would not guard other providers that touch the same key. Locking on the domain object is coarse, but it is the one object all of them can agree on. Hashtable.Synchronized would not make the create-if-missing step atomic. The lock has to cover the return of m_database as well, and I will update the comment so it describes the synchronized behaviour.

In BulkInsert the SqlBulkCopy is declared inside the try. That means the finally block cannot reach it, and it is never closed. I will move the declaration above the try, initialised to null, and close it in finally after disposing dt. The null check covers the case where construction throws. The destination name becomes "EMIS.VUNG" so the copy lands in the right schema no matter what the login's default schema is. Other generated providers probably have the same unqualified-name and missing-close issues and deserve a look.

A test should run GetDatabase from many threads against an empty cache. All of them should end up using a single Hashtable and get the same SqlDatabase for the same connection string. Another test should call ClearDatabaseCache at the same time without hitting any exceptions. For BulkInsert, a test should check that rows arrive in EMIS.VUNG, both with and without an open transaction.